The Ragnarok seed item and the serpent ore both register with auto pickup off, yet players collect them automatically once they drop. Both should float on the sea surface until a player deliberately picks them up. That is the point of the surface-loot design.

Right now the seed item is set up with m_autoPickup = false and m_autoDestroy = false. After that it gets Floating and JormungandrSurfaceLoot, is registered with ItemManager, and only then goes through JormungandrWorldForge.ApplyModelIcon. The comment I'm adding records that ApplyModelIcon turns auto pickup back on. So the earlier false is overwritten, and the drop gets vacuumed up instead of floating. The ore setup does the same thing in the same order, so it breaks the same way.

I could change ApplyModelIcon to stop touching m_autoPickup. But it probably sets that flag on purpose for other items, so changing it there could quietly affect them. The smaller fix is to keep m_autoDestroy = false where it is and set m_autoPickup = false after the ApplyModelIcon call in both places. Each site gets a comment explaining the ordering, so nobody moves it back.

The test should assert that a spawned floating ore drop has m_autoPickup false. It should check the actual dropped instance, not just the prefab, so a later overwrite would be caught.